The payout period comparison statistics form is largely dead. When it opens, its setup code does not run: no main-form icon, no open log entry, no scrolling on the split panels. Query, Close and export-to-file do nothing, and the text-view, table-view, copy, select-all and page-setup menu items have no effect. Closing the form is not logged and does not return to the main screen. The form should respond to its load, close, button and menu events the way the sibling comparison reports do. Users currently cannot run or export this report.

In this form the methods look like ordinary event handlers: subFrm_Local_CanShu_Load, Frm_Local_BingQu_FormClosed, BtnDataQuery_Click, Button1_Click and the ToolStrip click subs. Each has the usual sender and EventArgs signature, but none has a Handles clause. The designer file probably no longer adds handlers for them. Nothing binds them to any event, so they never run. That explains every symptom at once. The load logic never sets the icon, splits the UI or enables AutoScroll. FormClosed never calls Sj_Heart_Yh.Insert and never checks bExit. CmdQuery never reaches Show_Data, and CmdOutFile never opens the Frm_ProcessBar export path.

The load method also refers to Splitter1 for the panel AutoScroll settings. The split container on this form is probably now named SplitMainArea, and the menu items and buttons have names like CmdClose, CmdQuery, CmdOutFile, ToolStripMenuCopy, ToolStripMenuSelectAll, menu_PageSetup, ContextTextView and ContextTableView. The With block has to point at SplitMainArea, or the load code will not compile or will touch the wrong control once it does run.

I'll wire each method with a Handles clause rather than AddHandler calls in the constructor or the designer. The sibling forms being fixed alongside this one use Handles Me.Load, Handles Me.FormClosed, Handles CmdClose.Click, Handles CmdQuery.Click and Handles ContextTextView.Click. Matching that keeps the reports consistent. It also keeps each binding next to its method, where a later regeneration of the designer cannot quietly drop it. The mapping is mostly clear from what each method body does. Close goes to CmdClose, query to CmdQuery, and the copy and select-all items act on rtbPrint1. PageSetup goes to menu_PageSetup, the two DataView subs go to the context view items, and Button1_Click goes to CmdOutFile because it drives the export progress bar.

There are a few edge cases. Handles only works if the controls are declared WithEvents, so I still need to check the designer declarations for each named control. If the designer still has an AddHandler for any of these, the handler would fire twice. That would mean two open or close log rows, or a double export. So I'll search for existing AddHandler wiring before relying on Handles. Some other subs in the file, such as the one calling UiTool.SetFont and the one calling SheetShow_Graphic, are left as they are. Whether they are wired some other way still needs a look.

Beyond this form, the same problem affects Frm_Income_Period_Compare_Stat, Frm_PI_Compare_Stat and Frm_Bank_Withdraw_Analysis. They get the same treatment with their own control names. Other forms in the project may have lost their wiring the same way and should be checked.

A test should open the form and confirm the icon matches Frm_Main's and that both panels of SplitMainArea have AutoScroll on. Clicking CmdQuery should fill rtbPrint1 through Show_Data. The copy and select-all menu items should act on rtbPrint1, and CmdOutFile should start the export with the progress form. Closing the form should write exactly one close entry through Sj_Heart_Yh.Insert, and should show the main screen again only when bExit is set. Exactly one entry per action also guards against double wiring.